On TEAM › Items, SCOUT › Shop and SCOUT › Medal exchange, the phone's back key does nothing in our game host: the screen stays up, while the header's back button returns to TOP. The back key should do what the header's back does on all three screens, including the first time each opens and its guide has been read. There should be a test that pins this down, so these screens cannot again become dead ends for a player who uses the back key. The union tests also need to open a footer sub-menu from TOP in the same way the home tests do.

The home tests already cover the footer sub-menus, and they handle the choice window with both its close button and the "back" command. Nothing yet presses back on the item list, the shop or the medal trade screen. OpenSubMenu is private to the home tests. The union tests are gaining a helper that enters the union from TOP's COMMUNITY and needs that same step, so I'll make it internal and not copy it.

The cause is probably in how the host builds these three scenes. Each scene registers its own root object for the back key, and its list (ItemBaseScene, ItemShopDialog, MedalTradeDialog) asks the back-key manager about that object. In the scene table, though, each list sits on a separate blank object. The list's check therefore never matches the registered object and the key is ignored. I could change the game's lists to ask about the scene's root, but the game code already agrees with itself. The mismatch is only in how the host lays the scene out. So in the scene table I'll remove the blank part, add the list's script to the root, wire its parts there, and point the scene's field at it. The union scene needs its own fix: its Update should call BackButtonProc with its object. Every state change should also restore the scene's OnButtonClickReturn as the header's back callback, because the offer form replaces it with its own.

The new test loops over the three screens. For each one it opens the footer sub-menu, taps the panel and waits for the scene. The shop and item screens show a guide on their first opening and need ReadSecretary; medal trade does not. The test then lets a few frames pass, requires the "back" command to be accepted, and waits up to 10 units for TOP. There is one edge case. Back at TOP the sub-menu opens again, so the next loop iteration would start from the wrong state. Each pass therefore ends its sub-menu's opening clip, taps the footer's TOP, and ends the closing clip too.

The test should show that back is accepted on each screen and that TOP follows. The failure message should name the scene that stays up, so a break points straight at the list that lost its link to the scene's root.